When deploying a new version, the cloud service must decide whether an existing installation can serve as the base for a partial upload. Today there is no check that the installation was built from the same .ver files. Reusing a mismatched base would produce a broken deploy, so that case must fall back to a full upload.

The service already collects the .ver file names for a KB in the method just above `DeployNewVersion`, but nothing compares that set with what an installation recorded. I want a small private static predicate, `AreCompatibleVerfiles`, that takes both arrays. It returns false if either is null, because an installation that recorded no .ver files cannot be trusted as a base. Otherwise it compares the two as sets with `StringComparer.OrdinalIgnoreCase`. I still need to check where the deploy flow calls it and confirm it passes the installation's recorded list.

A set comparison with `SetEquals` fits better than sorting and using `SequenceEqual`. Order does not matter, duplicate names collapse, and file names should match regardless of case. A test should pin down these cases:
- Same names in a different order and case are compatible.
- A name missing or added on either side is not compatible.
- A null on either side is not compatible.
- Two empty arrays currently count as equal, and I should confirm that this is intended.